The type descriptor helpers in the V4xx implementation namespace refer to sibling helpers through a partial path beginning with "Autosar.V4xx.Implementation". How that leading "Autosar" resolves depends on what is in scope around each file, so these references are fragile: any closer namespace or type named Autosar could make them bind to the wrong place or stop compiling. I want these references made unambiguous across the affected helpers, with each descriptor keeping exactly the same realized interfaces, in the same order, and the same copied property descriptors.

Inside namespace torneTec.DomainClasses.Autosar.V4xx.Implementation, each helper builds its _typeDescriptor and adds RealizedInterfaceDescriptors by reading other helpers' TypeDescriptor properties: IIdentifiableHelper, IMultilanguageReferrableHelper, IReferrableHelper, IAutosarReferrableObjectHelper, plus the type-specific one such as ISwitchFlowMeteringEntryHelper. They are written as Autosar.V4xx.Implementation.X, and the compiler finds "Autosar" by searching outward from the current namespace. Today that probably reaches torneTec.DomainClasses.Autosar, but anything named Autosar placed nearer, in V4xx or Implementation, would capture the lookup. The artifact-locator helper also reads two PropertyDescriptors, "RepresentedModelElementRef" and "Uri", from IArtifactLocatorHelper using the same partial path.

I will write the full torneTec.DomainClasses.Autosar.V4xx.Implementation path. A global:: alias or a using alias would also work, but the full name matches the form one helper already uses for torneTec.DomainClasses.Autosar.Foundation.Implementation.IAutosarObjectHelper, and it stays readable. I could drop the prefix and use bare names, since these helpers share one namespace, but that hides which namespace is meant. The other helpers' Foundation.Implementation.IAutosarObjectHelper references keep their short form. Whether Foundation is exposed to the same risk still needs a look, but I leave it alone to keep this focused.

The same pattern runs through many more helper files, so I will apply it everywhere the partial Autosar.V4xx path appears, including property-descriptor lookups. Order matters, because the list runs from most specific to most general, so each entry keeps its position. A test should build each affected descriptor and check that its RealizedInterfaceDescriptors sequence and its copied property names match what they were before.